The restore routine, which decrypts the saved restore data, parses it into original and moved file paths, moves files back and then cleans up its bookkeeping files, is hard to read. Its locals carry placeholder names that say nothing about their role, including a loop variable named like an index and a redundant copy of the key string. I want this routine made readable so the next person can follow what it does and maintain it safely. Restore behaviour must not change at all: same decryption, same parsing, same grid rows and the same cleanup of the restore files.

The restore method reads the private key, builds a DESCryptoServiceProvider called des2, and sets its Key and IV from the ASCII bytes of tmpConversionParam. That variable is only a second reference to private_key. It then opens RestoreData.txt under the folder in pathTxtBox, wraps it in a CryptoStream and reads the whole text. It swaps CRLF for "@endofoneentry@", splits on that marker, and splits each entry on "@keyvalueseperator@" into a key and a value. After that, each entry in storeFileRestoreInformation is moved back, with a grid row recording success or failure. Finally the two restore files are deleted from the directory stored in _tmpPath.

Nothing here is broken. The trouble is the names. tmpConversionParam converts nothing. The "2" in des2 hints at another instance that doesn't exist. tmpReplaceWith actually holds the key/value separator, and tmpEndOneEntry holds the entry separator. _tmp is the pair from one split. Worst of all, the foreach variable over DictionaryEntry is called k, while the for loop just above uses an int called k. Readers will take it for an index. _tmpPath also hides its meaning: it is the folder the restore files are deleted from.

My plan is to rename and change nothing else. I'll drop the alias and pass private_key directly. des2 becomes des. The separators become keyValueSeparator and entrySeparator, the split result becomes keyAndValue, the loop variable becomes entry, and _tmpPath becomes restoreFolder. I'll also write Encoding.ASCII in place of UnicodeEncoding.ASCII. ASCII is a static member of Encoding that the other form only reaches through inheritance, so both give the same encoder, and the class it comes from is now clear. I'm deliberately keeping the separator string values exactly as they are, including the "seperator" spelling. They must match whatever code writes the file, so changing them would break existing restore data. I'm also leaving the GCHandle allocation, the stream handling and the exception paths alone. Tidying those is a separate behavioural change and shouldn't hide inside a rename.

Some details must keep their current meaning. restoreFolder starts as an empty string and is reassigned on every iteration. It therefore ends up as the directory of whichever entry the Hashtable yields last, and the delete uses that. If the table is empty, the delete targets a path built on "". That call sits inside a try whose catch swallows errors, and the rename doesn't touch that, so the outcome is the same either way. The key lookups are repeated: the File.Exists check, the Move, and the "Restored From" message each call entry.Key.ToString(). Only the name changes there.

All the renamed identifiers are locals, so no other code refers to them. The only wider dependency is the System.Text namespace for Encoding. That import is probably already in place, since UnicodeEncoding was used unqualified. No other file should need to change.

A test should pin down that a full restore behaves as before. It should create a restore file with the existing backup path, run the restore, and check three things: the files return to their original paths, the grid shows "Succeeded" rows and "Failed" / "File does not exists" rows in the same cases, and RestoreData.txt and RestoreDataInfo.txt are removed from the folder. A second case should include an entry whose moved file is missing, to cover the else branch that now reads entry.Value.